The typed rows in the GlobalData dataset cannot be navigated in every direction. An Album row cannot reach its genre row, and a TrackAlbumArtist row cannot reach its Artist or list its tracks. Neither row can check or clear its nullable GenreID or ArtistID. Callers have to look the related rows up by key themselves. They need the same typed parent and child navigation and null helpers that the other relations already offer, so code and tests can move through the album, genre, artist and track graph directly.

The AlbumRow class in this GlobalData typed dataset exposes column properties such as PortableDrive, but nothing for its GenreID relationship. The tests already use TrackRow.TrackAlbumGenreRow and TrackAlbumGenreRow.GetAlbumRows(), so the "AlbumGenreID" relation exists and is probably wired from TrackAlbumGenre to Album. From the album side, though, there is no parent accessor and no IsGenreIDNull or SetGenreIDNull. TrackAlbumArtistRow is in the same state. It has an ArtistID property, and ArtistRow.GetTrackAlbumArtistRows() is used in tests, but the row cannot return its ArtistRow through "ArtistTrackAlbumArtist" or its TrackRows through "TrackArtistID".

I plan to add these members in the same generated style the file already uses. A parent property calls GetParentRow and SetParentRow on Table.ParentRelations by relation name. Child access casts GetChildRows from Table.ChildRelations. The null helpers call IsNull and assign Convert.DBNull. I am not adding hand-written lookups with Select or key queries, because relation-based access keeps navigation consistent with the dataset's constraints and with the reverse accessors that already exist. The relation names must match the ones registered when the relations are created. If a name is wrong, ParentRelations[...] probably returns null and GetParentRow would just return null instead of throwing, so I'll check those names against the relation setup. A row whose GenreID or ArtistID is DBNull should just give a null parent.

The LocalData AlbumRow needs the same kind of work, namely SetReleaseDateNull and GetTrackRows over "AlbumTrack". Tests should pin down that album.TrackAlbumGenreRow is the same genre instance the tracks see, and that albumArtist.ArtistRow is the same instance as artist. They should also check that albumArtist.GetTrackRows() returns exactly the tracks with IDs 1001 and 1002. On the entertainment side, the album's child tracks should follow a track when its AlbumRow is reassigned.